Across the restore wizard and related forms, the code keeps calling ToString() on values that are already strings: exception messages in log calls, the application base directory, the config database path written to ResetRControl.ini, and similar. It adds noise to an already long and deeply nested btnNext_Click, makes a reader wonder whether some conversion is happening, and hides the real intent of each line. I want these redundant conversions gone so the code reads plainly, with log text, ini contents, file checks and message comparisons behaving exactly as they do now.

In this form the catch blocks log with patterns like "btnNext_Click()- " plus Excep.Message.ToString(), and the database-copy failure, the Access and SQL branches and the GetPrefrences decrypt path do the same. The handler for a missing file compares excep.Message.ToString() against "The system cannot find the file specified". The restart path writes Manager.iniConfigDBpath.ToString() as the ConfingDBini value in ResetRControl.ini. The cleanup step builds the frmInstaller.ini path from AppDomain.CurrentDomain.BaseDirectory.ToString(). Exception.Message and BaseDirectory are strings, and iniConfigDBpath is probably a string as well, since it is handed straight to IniWriteValue and the same field is treated that way elsewhere. Each ToString() returns the same instance and adds nothing.

The need is readability, not a defect. The same habit runs through other forms too: sCommArg assigned to sInstallerTrigger, BaseDirectory in ApplicPath and the RestoreTemp.log cleanup, kill-process logs, FTP debug logs, and the decompression ini writes. I want to clean these up in one sweep so the style is consistent instead of fixing one file and leaving the pattern elsewhere. I leave alone calls that do real work, such as Length.ToString() for KeyLength, since that converts an int; expressions like Path.GetDirectoryName(strDest).ToString() or strSource.ToString() in the decompression code I only touch where I am sure the operand is a string, and otherwise they still need a look.

The one behavioural edge is null. Calling ToString() on a null string throws NullReferenceException, while string concatenation treats null as empty and a direct argument just passes null through. For Exception.Message and BaseDirectory this does not matter in practice. For Manager.iniConfigDBpath it could: if the field is ever null at the restart step, the old code threw inside the restart block, and the new code hands null to IniWriteValue. I still need to check how IniWriteValue handles a null value before being confident nothing shifts; the same applies to sCommArg, sOrigKey and strKeyTemp1 in the other files, though the sInstallerTrigger assignment reads sCommArg only after a length check on the command-line arguments.

The string comparison against the missing-file message keeps the same semantics, since == on strings compares values either way, so the STEP logging and recovery that hang off that branch are unaffected. The File.Exists and File.Delete calls on frmInstaller.ini get the same path as before, so the close-without-restart behaviour stays the same. Nothing else in the project needs to change; there are no new members or signatures.

A test should pin that the output is byte-for-byte the same: the log lines for each catch block produce the same text for a given exception, ResetRControl.ini ends up with the same Restart and ConfingDBini values for a given config path, and the frmInstaller.ini presence check still leads to deleting the file and closing. A case with iniConfigDBpath unset is worth having to make the null behaviour visible rather than assumed.